The server-error dialog in the employee direct deposits update task has to work with the reworked message box API, whose arguments now name buttons by role (cancel, ok, neutral). The "Cancel" choice should still close the activity and "Try Again" should still retry with a fresh task. The stale Geofence import should go too.

Right now, when `result` starts with "Error", the task builds a `CustomMessageBox` using the old argument names. `okText` is "Cancel" and `okAction` calls `activity.Finish()`. `noText` is "Try Again" and `noAction` dismisses `progressDialog` and runs a new `EmployeeDirectDepositsUpdateTask` with the same `taskType` and `action`. `noEnabled` is false while the retry is wired to that button, which makes it unclear whether retry was ever visible. The message box now takes role-based arguments, so this call no longer matches. I map Finish to `cancelEvent` labelled "Cancel" and the retry to `okEvent` labelled "Try Again", with both buttons shown and the neutral button hidden and null. `iconVisibility` and `progressVisiblity` have no counterpart, and I pass `allowClose: false`.

The same rewrite goes into the other background tasks with this dialog: contacts update and delete, direct deposit delete and sync, and relationships sync. Their unused `ZalroTro.Mobile.Geofence` imports are dropped as well. A test should confirm that Cancel finishes the activity, that Try Again launches a new task with the original parameters, and that only those two buttons appear.